Three comments in the pizza delivery code describe the game wrongly. One says time-out NPCs keep arriving at the same 5-second interval. One says a checkpoint adds 5 after the delivered pizzas are subtracted. One says the delivery routine's score loss still stands. Anyone reading them will misjudge idle pacing and checkpoint scoring. The comments need to state what the code actually does.

Nothing in the logic changes; only the comments are wrong. In the idle check, the player gets one time-out NPC once `lastForwardTime + 5f + timeOutAdjust` falls behind `Time.time`. The timer is then reset to `Time.time - PIZZA_HEIGHT`, not to `Time.time`. So only the first NPC waits the full 5 seconds. After that, the timer starts already offset, and the next NPC comes sooner. The new comment says 2.5 seconds, which means `PIZZA_HEIGHT` is probably 2.5. I should confirm the constant's value before writing that number down. Using a height constant as a time offset is odd, and whether it should be tidied up is a separate question from this documentation fix.

At the checkpoint, the code reads `curScore` before calling `PizzaGiveToCheckPoint`. That call subtracts the full count from the score, including the box kept in slot 0. The caller then assigns `curScore + 5`, which overwrites the subtraction. So the delivered pizzas stay counted, and the checkpoint really nets +5 on the earlier score. Both the caller and the routine need their comments updated so each side points at the other.

I am not changing the scoring itself, because that would change gameplay, which is beyond fixing misleading text. If tests exist, they should pin three things:
- the first NPC spawns after the full interval;
- later NPCs spawn at the shorter interval while the player stays idle;
- the score after a checkpoint equals the score before it plus 5, whatever the pizza count.